The ProgrammingModelType enum members now carry a "ProgrammingModel" suffix, so Toggle is ToggleProgrammingModel. This file still refers to ProgrammingModelType.Toggle and no longer compiles. It needs to use the renamed member, with the same behaviour as before.

This file refers to ProgrammingModelType.Toggle in two places. One is the single entry of advanceToggleCollection, paired with LightingControlType.None. The other is the list of programming types returned after Preset and before OnOff. The enum members have been renamed: Toggle, SingleAction and AdvancedToggle become ToggleProgrammingModel, SingleActionProgrammingModel and AdvancedToggleProgrammingModel, matching the class names. So both references break the build. I only swap in ToggleProgrammingModel. I could add an alias member named Toggle, but that would leave two names for one value. The rest of the codebase is already moving to the suffixed names.

Preset and OnOff keep their names in this file, so I don't touch them. I'm not sure whether they are meant to be renamed later. The comment above the return speaks of SingleAction, AdvancedToggle and DualAction groups. That does not line up with the list's contents. I'd rather not reinterpret it in a rename-only change. A build is the main check. A test should confirm that the returned list keeps its order and that the collection's first key is ToggleProgrammingModel.